The currency update handler records the recharge statistic under the client-side PlayerStatisticsType.IncomeRecharge enum. Other call sites are moving stats to the shared ClientServerCommon stat types. This one needs the same move so recharge totals land under a stat id that client and server both use.

UpdateCurrencyResponse passes (int)WeldaNix.ClientClass.PlayerStatisticsType.IncomeRecharge to SysStats.ChangeStatsValue. The delta it records is coinCount minus the cached RealMoney, so 120 cached and 150 in the reply adds 30. Other call sites are switching to ClientServerCommon._StatsType: RobSlaveCount becomes CatchingFollowerCount, and WeaponAcquired becomes WeaponBookCount. The shared type that matches a coin recharge is _StatsType.BuyCoinCount, so I use it here. Since the other sites pass _StatsType members with no cast, I drop the (int) cast. ChangeStatsValue probably accepts that type directly, but I need to check its signature.

The delta line must stay before the assignment to RealMoney, or the stat always records zero, as the comment warns. I am not changing when it runs or what value it computes. Only the stat id changes. If the reply shows less money than the cache, the delta is negative. That already happens today, and I leave it as it is.

A test should check that a response with coinCount 150 over a cached 120 adds 30 to BuyCoinCount. I also need to find any readers of IncomeRecharge, such as displays or achievements, so they read the new stat.